The prioritization helpers on the record classes are built on time-chart display types. Their overrides take form objects instead of records, and each record's `RecordPrioritizer` property returns a chart entry. This ties data-level ordering logic to UI classes. The task record class also still goes by the unclear name `Task2`, which has since been renamed. In the task code, every reference to that class should use the current name. The task prioritizer should work purely in terms of records and be exposed through the record-level prioritizer abstraction, consistent with the other record types. Prioritization behaviour should not change.

Today the `Task` partial class refers to the task record type as `Task2` in many places. `CopyShallow` builds a `new Task2((Task2)this)`. `PropagateChildren` takes a `Task2` copy, iterates children as `Task2`, and casts the result of `PropagateRecord` to `Task2`. `LoadTask` returns `Task2`. The `ParentTask` and `MasterParentTask` properties are typed `Task2`, and so is `TaskContactRecord.Task`. The child-association helper also casts the incoming `GridRecord` to `Task2` before setting `ParentTaskId`. Since that type now goes by `TaskRecord`, all of these need to follow.

The second strand is prioritization. `TaskPrioritizer` derives from `TimeChartAreaEntry`. Its overrides of `GetRelatedRecordCriteria`, `GetPrioritizationSelectCriteria` and `AreRelated` take `RecordEditForm` arguments, and `RecordPrioritizer` returns a `TimeChartEntry`. The base contract is moving to `RecordPrioritizerBase`, with `IRecordPrioritizer` as the returned abstraction and `RecordBase` as the parameter type. Overrides have to match the base signatures exactly, so this file cannot stay on the old types once the base moves. The same switch has to happen in every other prioritizer in one pass: `ResultAreaPrioritizer`, `ProjectPrioritizer`, `RiskPrioritizer`, `DreamPrioritizer`, and probably any others that exist. If they are not changed together, the build breaks.

I could leave `TaskPrioritizer` on the chart type and add an adapter that forwards into the new base. That would keep the UI dependency I am trying to remove and add a layer of indirection. The other prioritizers are switching directly, so doing the same here keeps them uniform. Retyping the parameters to `RecordBase` is the natural fit. The bodies only cast to `Task` or use `as Task`, and `Task` derives from `RecordBase`, so the method bodies can stay as they are.

For edge cases, `AreRelated` uses `as Task` on both arguments. A non-task `RecordBase` still yields null and goes through the same existing checks as before. The hard casts in the two criteria methods throw just as they did if given a foreign record, so behaviour there is the same. In `CopyDeep`, the shallow copy is held in a local declared as `RecordEditForm` and then cast to the task record type for `PropagateChildren`. I am not changing that local here, but it is worth a look to confirm it still lines up with what `CopyShallow` returns. `RecordEditForm.IsRecordId` is also still used for the parent-id check, and I am leaving that call alone.

Beyond the other prioritizers, every caller that consumes `RecordPrioritizer` needs checking. Callers that stored the result as a `TimeChartEntry` must take `IRecordPrioritizer` instead. Any place that passed `RecordEditForm` values into `AreRelated` or the criteria methods should now pass records. Other references to the old task type name elsewhere need updating too. The result-area copy logic, the project sync code and the association helpers all cast to it, and there are likely more.

A test should check that `Task.RecordPrioritizer` returns a `TaskPrioritizer` usable through `IRecordPrioritizer`. It should also confirm that `AreRelated` gives the same answers for related tasks, unrelated tasks and a non-task record. Another test should check that `GetPrioritizationSelectCriteria` still forwards the `priorityCompleted` flag. Finally, a test should verify that `CopyDeep` still produces child copies whose `MasterParentTask` is the new copy, and that `LoadTask` returns a task record for a known key.